Across the eNodeB configuration classes, types are spelled with fully qualified names such as DevelopmentLibraryServices.SS.LTE.eNodeB.eNodeB, even when they sit in the same namespace. This makes declarations noisy and harder to read. Use the short names instead, with no change in behaviour.

ConfigureRadioBearerInfoIncl lives in the namespace DevelopmentLibraryServices.SS.LTE.eNodeB. It still declares its eNodeBRef field and its constructor parameter as DevelopmentLibraryServices.SS.LTE.eNodeB.eNodeB. The same habit runs through sibling classes such as ConfigureCQILog, ConfigureDLStaticCodeWords, Identifiers and the base-class references in ConfigureSIB3. It carries over into the CoreNetwork code too. The qualification adds nothing to what the code means. It only clutters the declarations, so I'll shorten these to plain eNodeB, PHY, NAS and so on.

The trap is that the namespace and the class are both named eNodeB. Inside the namespace, a bare eNodeB should resolve to the type, because the lookup finds a type member of the enclosing namespace. I still need to compile and check that no using alias or nested type makes a short name ambiguous. The same check applies where CoreNetwork drops its prefixes on IMSSMSTypeEnum and CLTEEventResultQueue; those probably need a matching using directive. The generated IL should stay the same. The build is the real test, and the existing tests should pass unchanged.